The Android widget code is hard to read. The StarTrack loading dialog is built with an unexplained bare number as its theme. Casts and temporaries that do nothing are scattered around. I want these tidied so the intent is clear, with no change in behaviour.

In LoadStarTrackWidget the ProgressDialog is created with the theme argument 1. That integer only makes sense if you know the platform constants. The named AlertDialog.ThemeTraditional says what is meant, and I expect it to carry the same value, which I should confirm against the binding. When the chart is bound, horizAxis is cast to CategoricalAxis before it is assigned to chart.HorizontalAxis. That is probably redundant because of how horizAxis is declared. I need to check its declared type first. If it is a broader axis type, dropping the cast would stop the code compiling or would change which overload is used.

The same kind of cleanup applies in the related files. There I drop the casts of _activity to Activity or Context, and I drop Convert.ToString around string literals. I also drop the temporary tempVariable2 variable. None of this should change behaviour. A quick manual check is enough: open the StarTrack widget and confirm that the "Please wait..." dialog looks as it did before, and that the chart still shows its categorical horizontal axis.